The transaction conversion code has unclear, magic-value code. The dictionary used to translate the transaction type description is built from a bare `1` for the language, and a local that holds the extra warning line about hidden JIs and archived Tasks has a garbled name. Across the solution, similar calls pass literal language numbers, and there are needless casts and conversions. I want these spots to say what they mean, so that the language passed is plainly English and the conversion prompt reads clearly. The prompt text and the conversion behaviour must stay the same.

When converting a LAB, EST or PRO transaction, the method builds a localisation dictionary by calling `Helpers.CreateDictionary(1, Session.Company.CompanyID, true)`. It uses that dictionary to translate the transaction type description between the `*|` and `|*` tokens, then strips the tokens. The `1` is the language, and the other call sites use `(byte)1` or `1` for the same purpose. That is easy to misread and easy to get wrong, so I'll pass `Languages.English` everywhere. This assumes `CreateDictionary` accepts the `Languages` enum or a parameter it converts to without loss. I still need to check that signature and confirm that English really maps to 1. If English is not value 1, the translated text would change, so that check comes first.

In the proforma branch, the local `mustHidenventory` starts empty. It is set to the "JIs will be flagged as hidden and the Tasks archived" suffix only when the code is PRO and the target is INV, inside the JI Certificate check. It is then concatenated into the MessageBox prompt. I'll rename it to `hideInventoryWarning`, because that is what it actually holds. The rename touches its declaration, its assignment and its use in the message string. Nothing else changes: the order of the message, the default No button and the call to `ConvertInvoice` all stay as they are.

This is the same tidy-up being applied in other places. Related cleanups include replacing communication type IDs with their enums, using `ImportMode.Add` as the upload-mode fallback, and removing redundant casts, so this file should follow suit. A test should pin down the following. The dictionary built for English yields the same translated description as before. The confirmation text for PRO→INV conversions with a JI Certificate still includes the hidden-JI warning. The warning is absent for other conversions.